Editing a base-data record through updatebaseData does not work. The method takes a TRenshiBaseData and keys its where clause on base_data_id, but it writes its update against the t_renshi_base_info table. Changes to base data, including setting or clearing State, are therefore never saved to the right rows. Updates should reach the base-data table.

updatebaseData builds an update on t_renshi_base_info. It sets only the non-empty fields of TRenshiBaseData, trims the trailing ", ", and always appends a where on Base_data_id. The comment at the top already admits the mismatch: the target table is the info table, yet the key is base_data_id. That pairing is the bug. The statement is aimed at a table that probably has no base_data_id column, or at least is not the table that holds base data. So the update either fails or touches nothing, and the method returns 0. The fix is to aim the statement at t_renshi_base_data, the table that matches the entity and the key.

I'm not going to rework the where clause or the field building. Only the table name is wrong. The two comments that name the table need to change too: the header comment, and the one that describes the empty-set case, which reduces to "update t_renshi_base_data set". Other methods in this class may point at these tables as well, so that still needs a look. A test should update one field for a known base_data_id, confirm it changes in t_renshi_base_data, and confirm the method returns a nonzero count.